The UI capture checks are cluttered with casts that probably add nothing. The export dialog's style check and the dropdown's background check cast to object before comparing with an application resource. The intent is already clear without them. I want these comparisons written plainly, with the same behaviour: an identity check against the shared resource, so any separate style or brush object still fails.

Right now, two checks compare values by reference. The export dialog check compares `timeText.Style` with `Application.Current.Resources["ValueText"]`, and the dropdown check compares `popup.Background` with `Resources["PanelBg"]`. Both cast the left side to object first. The right side is already typed as object, so `!=` should resolve to reference inequality either way. The cast only matters if `Style` or the brush type defines its own equality operator. I believe the projected XAML types don't, but I still need to confirm that for both types before dropping the cast, because otherwise the meaning could change. The comment saying the style is compared by reference stays accurate and stays put.

This is part of a wider tidy-up of the capture code. The same kind of redundant casts come out of the other capture files: `FrameworkElement` casts on `timeline` and `TargetSlider`, and a `Panel` cast on a `Grid`. I'm keeping the change purely cosmetic. A check on this should confirm both assertions still pass when the shared resource is applied and still throw when the style or brush is an equal but separate object.